The sales, purchase, stock, cashbook and payroll transfer tests build company A's nominal ledger by hand, inside the transfer test class, always with December 2026 as the current period. I now need to test the nominal, sales, purchase and stock period and year ends against the same chart of accounts, but starting from a different current period, such as November. Today that means copying the whole fixture. I want one nominal ledger setup that any process test can use, where the test chooses the current period, and the transfer tests should go on passing unchanged.

Right now TransferProcessTests has a private NominalLedger(linkSwitch, linkCompany) that does two jobs. It switches the seqco link flag and link company for A. It also inserts nparm with np_perno fixed at 12, the nominal journal idtab row, the two ntype and nsubt rows, and ten nacnt accounts. The same class owns the Day constant, a Month helper and Posted, which sums ntran.nt_value for an account. None of this is really about transfers. The period-end tests I'm about to write need exactly the same parameters, control and suspense accounts, and journal numbering. The only difference is that the current period has to be one I pick, because a period end has to move from that period into the next.

I'm splitting the private method along those two jobs. The seqco update stays in the transfer class, because each transfer test links a different ledger, and the period-end test sets its own switches, including the real-time update one. The ledger itself moves into ProcessTests as a protected NominalLedger(decimal period), and np_perno comes from the argument. Day, Month and Posted move to the base as well, since a period-end assertion on a total posted to an account needs Posted just as much as a transfer assertion does. The transfer class's method then reduces to the seqco update followed by NominalLedger(12), so its tests still run in December.

I considered a base-class helper that takes a period and returns nothing but the nparm row, leaving each class to insert its own accounts. I decided against it. The accounts, types and subtypes are what the nparm control and suspense columns point to (C100, C110, D100, D110, P100, K110, K120), so they belong together. Splitting them would bring back the duplication I'm trying to remove. The two NominalLedger overloads differ in parameter types, so keeping the name in both places causes no ambiguity.

While moving it, I'm also reworking the ntype rows. They currently carry only nt_class "B" and "P". In the shared version they get a class and an nt_cat, because the period and year ends probably read a type's class and category to decide which balances carry forward or clear. That affects the transfer tests too, since they now sit on the same types. I still need to check that posting to suspense doesn't depend on the class values. In the same pass I'm cleaning up the whitespace-only blank lines between the facts.

There are a few edge cases. Period 11 has to leave np_per12 and np_eoy in place so the period end has somewhere to go. It does, because every period date comes from Month(n) for 2026, and np_eoy is fixed at 31 December 2026 whatever the period. The journal counter still starts from idtab number 7 and np_nexjrnl 1 whatever period I pass. Day was private static in the transfer class and becomes protected static in the base, so any transfer test that still uses it should keep compiling without edits.

For tests, the existing transfer assertions are the regression check. The sales transfer should still put 150 on C100, the purchase transfer -100 on D100, the stock transfer 10 on K120, and the cashbook transfer -70 on C110, and each source ledger should be left with no rows that aren't done. The new nominal period-end test should build the ledger at period 11 and show np_perno moving to 12, a reversing journal reversed, and a late sales row transferred into E100. That confirms the period argument actually controls where the ledger starts.